The present box has three problems. Claiming gifts throws an exception when a gift is a gacha ticket whose id has no existing entry in the user's ticket counts. The list of gifts to be received can carry over entries from an earlier claim pass. When switching tabs or when there are only a few gifts, the reset and adjustment code moves the whole present box screen instead of only the scroll pane. Claiming should work for any ticket id, each pass should start from a clean list, and only the scroll area should move.

In the claim routine, a dictionary of running totals is filled for each capped type before the loop. Gacha tickets use a separate dictionary, dictionary2, keyed by present.param. The existing comment says that a ticket id missing from Gacha_ticket makes the indexer throw. The fix is to add the id on first sight, seeded with table.GetGachaTicketNum(present.param). I prefer that to prefilling every known ticket id, because the routine only needs totals for tickets that are actually in the box. After seeding, later presents of the same ticket keep adding to that running total, so the existing CheckStockOver logic is unchanged. Still to check: GetGachaTicketNum should return 0 and not throw for an id the user has never held.

The same routine fills getPresentList but never clears it at the start. A second claim pass would therefore send or display stale entries. Clearing it at the top makes each pass self-contained.

In the list layout, the branch for select_present_type != 0 or three or fewer presents writes def_scrPane_pos onto base.gameObject's transform. The other branch shifts that same transform by num5. The clip range it pairs with belongs to scrollPanel, so the offset should go on scrollPanel.gameObject's transform. As written, the whole screen drifts while the clip region slides separately. Tests should cover three things: claiming a ticket whose id has no entry yet, claiming twice in a row with no leftover entries, and the pane and its clip staying aligned while the root stays put after a tab switch.